When the corporate link-date merge runs against a target that lacks the case-ID or product-ID mapping tables, it quietly stops handling link-date rows partway through. Every remaining row is dropped with no error. A missing mapping table should only mean that no ID translation happens for that row, and the rest of the rows should still be processed. Separately, a later validation routine can record a failure and then keep looping, so the failure may be lost. Once a failure is found, that routine should stop at once so the false result reaches the caller.

In the link-date loop, each row with a non-zero sCaseCaseId first checks dbo.sysobjects for PhdMerge.TempMergeCorp_CaseCaseId. If the count is `<= 0` it executes `break`. That `break` sits inside the loop over dtLinkDate rows, so it does not just skip a lookup. It leaves the whole loop. The same pattern guards the sProductId lookup against PhdMerge.TempMerge_CorpProd. A target that never received one of these temp tables therefore loses every link-date row from the first non-zero ID onward, and nothing signals it.

I want the existence check to gate only the lookup. I'll flip the condition to `> 0` and move the SELECT and Get_ValueStrfromTable call inside it. If the table is absent, sCaseCaseIdVal or sProductIdVal keeps whatever value it had before the check, and the row continues to sLinkDate and sLinkSegment processing. I could have used `continue` in place of `break`, but that would still throw away the row's date and segment data just because one ID couldn't be translated. I still need to check what those variables hold when the lookup is skipped. If they aren't reset for each row, a value from a previous row could leak into this one. That is the main edge case. A zero ID already bypasses the lookup, and that path stays as it is.

In the later validation method, an inner block sets boolRetval to false, but the enclosing loop keeps iterating. Later iterations probably either do wasted work or overwrite the flag. I'll add a check after the inner block: if boolRetval is false, break out of the outer loop, so the method returns false as soon as the first failure appears. The existing inner `break` and the final `return boolRetval` stay unchanged.

Tests should cover three things. First, a target missing each mapping table still processes all link-date rows, with IDs left untranslated. Second, a target that has the tables still maps CaseCaseIdSrc to CaseCaseIdTrg and CorpProdIdSrc to CorpProdIdTrg as before. Third, the validation method returns false when a failure occurs in an early iteration followed by otherwise valid ones.